The doc-kind lookup builds its SQL with a placeholder-named variable, foo1, that holds the optional RUBRIC_CODE condition. The name hides what the fragment does and makes the query hard to follow. Give it a descriptive name, in line with the cleanup of vague local names elsewhere, without changing the query text or results.

In the EAPI branch, the method starts foo1 as an empty string. When identifier is not blank after Trim, foo1 becomes an "OR RUBRIC_CODE LIKE" clause built from the lowercased identifier, with single quotes doubled. That clause is appended after the CLASSIF_NAME filter on RUBRIC_CL. The logic is sound, but foo1 says nothing. A reader has to trace it to learn that it is an optional filter on rubric code. I'll rename it to rubricCodeFilter in all three places: the declaration, the assignment and the concatenation.

This is a pure rename. The query string, the quote escaping and the blank-identifier case stay exactly as they are. When identifier is whitespace, the variable is still empty and only the name condition applies. I am deliberately not restructuring the SQL building here, so the behaviour cannot shift. The same kind of rename goes into other files (olectlperms, hunged, rezObj, tac, qqq). A test, if any, should confirm the generated query is unchanged both with and without an identifier.